When a printer's print command has no "$1" placeholder for the file name, the code that builds the final command still tries to splice the file name in. With the placeholder missing, the left part is cut at a length of -1, so the resulting command is unpredictable and may be garbled. Commands without a placeholder should be sent to the printer exactly as configured. Commands that contain "$1" should keep having the trimmed file name substituted in the same way as now.

Today the substitution runs whenever the second character of `_Z_nakowa_lub_E_mu_2_zn_N_` on `tableDrukarkiLink21` is not "N". It finds "$1" in the trimmed `v_komenda_drukujaca.Pelny_plik` with `SIndexOf`, which is 1-based. It keeps the first idx-1 characters, appends the trimmed `P_plik_los.Pelny_plik`, and then adds the rest of the command starting at idx+2. Nothing checks that the placeholder is actually there. When it is absent, idx is 0, so `LeftSubstring` gets -1, and `SSubstring` starts at 2 with a length of the whole string plus one. The outcome then depends on how those helpers handle out-of-range arguments. That is the bug: the existing comment already admits the result is undefined.

The simplest fix is to extend the existing condition. The substitution should run only when the flag is not "N" and `SIndexOf` of "$1" in the trimmed command is greater than 0. In every other case the command is left untouched. I could instead clamp the arguments, or change `LeftSubstring` so it treats negative lengths as empty. Clamping would still paste pieces of the command around the file name, which is wrong. Changing the helper would affect every caller of that runtime function, not just this command. Guarding at the point of use keeps the change local. It also matches the intent that a command without "$1" is used as it stands. I'll update the comment to say so.

Edge cases follow from the condition. A command with "$1" at position 1 still works, since idx 1 is greater than 0 and the left part is empty. Only the first "$1" is replaced, as before. A test should confirm that "lpr $1 -x" with "a.txt" becomes "lpr a.txt -x". It should also confirm that a command without "$1" comes through unchanged when the flag is not "N", and that nothing is replaced when the flag is "N".